The product maintenance screens have nothing in the shared library to stand on. They need to list smaller units and the master products that may be sold in them, move a sub-category and its products to another category, check and hand out scale product numbers, and detach a smaller unit. They also need to price a smaller unit from its master, read a category's tax percentage, tell whether a product has stock history or is linked to a rate, and price a product under every active rate. Without these, product set-up cannot be done consistently.

The SdhProduct class in this file holds only the logic above the stock take variance class. The product maintenance screen needs lookups and updates that nothing here provides. I am adding them as another part of SdhProduct in the same file, under a "Product maintenance" region, so they sit with the product type. This follows the other close-and-post, interface and guest history helpers being added elsewhere. Their bodies can use SdlCache, PosDb, Utils and the activity log, which is why the file now needs the DatabaseHandlers, SBase and System.Globalization imports.

The two lists read from SdlCache.Products, not the database, because the cache already has the flags I need. Smaller units are active products with IsSmallProduct set. Master candidates are active stock items that are not smaller units. Both are filtered on the measurement type and sorted by name. The smaller-unit price works the same way. I take the master's current cost for one unit, multiply by the smaller unit's SalesQuantity, divide by SdlCache.GetMasterUnitContent, and round to four places. The function returns 0 when the product is unknown, has no smaller unit, or has a content of zero or less, so I never divide by zero. The tax percentage comes from the category's TaxID through the cache. It is formatted with "0.##" in the invariant culture, and "0" is returned when the tax ID is not above zero.

Moving a sub-category needs the most care. The sub-category must belong to the original category and the target category must exist, or I return false. The name falls back to the existing one when none is given, and is trimmed otherwise. Only products that are both in that sub-category and still in the original category move with it. I keep the row count from PosDb.Execute so the activity log entry can say how many products moved, naming both categories through SdhProductTypes.getName.

The scale checks run as plain SQL. A scale number counts as taken when another product, meaning a different ProductID, already has it, so saving a product with its own number is not a clash. The next free number is MAX(ScaleProductID) plus one, returned as an invariant string. It should come out as "1" when no product has a number, which relies on SQLGetId giving 0 for a NULL maximum; I want to confirm that. The website count covers only active products flagged OwnWebsiteProduct. The stock history check returns true as soon as any of the goods received, stock take, issued stock, transfer or goods-on-hand tables has a row for the product. The rate link check looks at SdRateValues.

Removing a smaller unit refuses anything that is not a smaller unit. Otherwise it clears SmallUnitsProductID on every product that points to it, then sets the unit's own IsActive as the caller asks. Pricing a product under rates rejects an unknown product or a negative price. It then calls SdhMonthRates.AddNewProductRates for each active, non-package rate name in turn for twelve months, stopping at the first that fails, and writes the price to SdlProducts.Price. The daily price lookup simply delegates to SdhMonthRates for today.

Tests should cover the following. Moving a sub-category from the wrong category fails and changes nothing. The moved count excludes products already in another category. The scale-number clash ignores the product itself, and the next number starts at "1". The smaller-unit price is 0 when the content is zero. The tax string is "0" when there is no tax. Removing a smaller unit both clears the masters' links and applies the requested active state.